When the PPC configuration has no option whose NextDocStateName matches the postback argument, the tendering controller should report that configuration error. If the current step has no value, building the error message fails first, so the real cause is lost. The message should build in both cases.

In the else branch, the controller throws a "PPC Configuration Error" exception. Its message is formatted from Model.CurrentStep.Value.StepUniqueName.Value and Model.ChangeDocStatePostbackArguments.Value. The existing comment already admits that reading CurrentStep.Value on a step without a value can fail inside the message itself. That means an unrelated error, probably from the nullable-style wrapper, reaches the caller instead of the configuration error. The smallest fix is to check Model.CurrentStep.HasValue inside the format call and pass null for the unique name when it is false. string.Format then renders that slot as empty.

I keep the exception type, the text and the throw site unchanged, so any handling or logging that looks for this message still matches. I won't restructure the surrounding lookup. I'll also leave ChangeDocStatePostbackArguments.Value as it is, since whether it can be empty here still needs a look. A test should drive this branch with a CurrentStep that has no value and assert that the thrown exception carries the PPC Configuration Error message. A second test with a step that has a value should show its unique name in the message.